In the reports form's document designer, clicking a field in the data list before any document exists should be refused with a message. The field should still become the list's current cell. Nothing checks this today. The lists tests also click a row by setting grid internals rather than clicking the way a user does, so the list's own current cell never moves. Both need covering.

The `click_row` helper in `ListsTests` finds the row whose column 1 text matches, writes the row number into the private `iMouseRow` field of `FlexCell.Grid` by reflection, and then invokes `Control.OnClick`. That tells the form's click handler which row was hit. It does nothing to the grid's displayed control, so its current cell and selection stay where they were. It also depends on a private field name. A test about a click that is refused but still leaves the field as the current cell cannot be written honestly that way. I want the helper to act like a real mouse click on the grid's inner `DataGridView` instead.

I take `grd.Controls(0)` as that inner grid, which probably holds for every grid these tests use. Then I set `FirstDisplayedScrollingRowIndex` to the row. `GetCellDisplayRectangle` gives an empty rectangle for rows that are off screen, so the row has to be scrolled into view first. I invoke `OnMouseDown` with a left-button event a couple of pixels inside cell (1, r), and then raise `OnClick` through the existing `raise` helper. I still need to check that the FlexCell row number maps directly to the `DataGridView` row index.

The new step in the document-design test clicks "Class" before `cmdNewdoc`. It runs under `answer_dialogs(OK)` so the refusal box gets answered and the test does not hang. The timer has to be disposed afterwards so it cannot answer later boxes. That pins down only that the test still carries on; nothing checks that the click is refused.